When the user password encryption mode is set to an external interface, the password is never sent to that interface. Every password therefore gets the same result, so logins are not checked properly. The interface should receive the password it is meant to encrypt.

In the Type_UsersPass.other branch, the code calls WebRequest.Create on WebConfig.UsersEncryptInterface alone and reads the response as the encrypted value. Nothing from hashText reaches the request, so the interface cannot tell one password from another. A wrong password produces the same "ciphertext" as the right one.

The settings field already holds a URL that ends where the value should go, such as a query ending in "p=". So the simplest contract is to append the plaintext to the configured address. I'll UrlEncode hashText first, so characters like &, + or non-ASCII text don't break the query. A POST body would need a different contract with existing interfaces.

The test extends SaveSettings to set the encrypt way and interface, then runs a local listener that echoes the query it receives. It should pin down that a wrong password is rejected and the right one logs in.